When a player is registered from a match (either live, as a Versus game, or not live), the timestamp is recorded in the machine's local time. Other timestamps are probably compared in UTC, so these registrations should be stamped in UTC for consistency across time zones.

Inside the loop over a match's players, the code calls one of two `Register` overloads. If `match.IsLive` is true, it calls the one taking `MatchType.Versus`, `match.GameId` and `long.MaxValue`; otherwise it calls the shorter one. Both pass `DateTime.Now`, which is local time. If the rest of the registry stores or compares timestamps in UTC, which I still need to check across the project, local stamps get skewed by the server's offset. They can also jump around daylight-saving changes, so ordering or expiry based on them goes wrong.

The smallest consistent fix is to pass `DateTime.UtcNow` in both branches, leaving the arguments and branching unchanged. I'd rather not convert inside `Register`, because other callers may already pass UTC and would get converted twice. I should look for any display code that shows these times and may now need to convert to local. A test should check that a registration from either branch carries a `DateTimeKind.Utc` timestamp close to the current UTC time.